The UI tests cover the RS232 connection path, but nothing checks the local wireless network flow. Add coverage that searching from the wireless network window finds the simulated unit and that selecting it establishes a connection, so regressions in this user-facing path get caught.

The existing test class drives the main form through a simulated unit, using helpers like unit.Menu, UI.Run, UI.Press, UI.Find and UI.TakeMessages, and asserts on form state such as rs232_Setup_Form.whichConnectionActivated. The wireless path through wirelessNetworkForm has no test, so a broken search or selection would go unnoticed. I'll add a Fact that opens the form through the "wirelessNetworkToolStripMenuItem" menu and presses "findNetworkButton". It then reads the items of "wirelessNetworkListBox" on the UI thread via UI.Get, because touching controls off-thread is risky.

The test should pin down that exactly one unit is listed. Its entry starts with "1: VALVATRO SN = VT820-12-0034, Network Addr. = 1234", which are probably the simulator's identity values. The status message should report "1 wireless acquisition unit(s) found." Next, I select index 0 and press "SelectWirelessUnitButton", then hide the form so later tests start clean. Finally I assert that a message containing "(network ID 0x1234) is established successfully" appears. I use StartsWith and Contains rather than exact matches so extra trailing detail doesn't make the test brittle.